Nothing checks that pressing the Activate button on the Modbus TCP master control opens the activation dialog. If that wiring breaks, users lose their way to activate and no test notices. A regression test should cover this.

The test class already hosts controls through the `Ui` helpers and checks behaviour such as the hex view round trip. No test touches `btnActivate` on `vmModbusTcpMaster`, so a broken or missing Click handler would go unnoticed. I want to drive the real button instead of calling the handler method directly. That way the test covers the event wiring, which is the part most likely to regress when the designer code changes. `Ui.Field<Button>` reaches the private button, and `Ui.Click` fires it the way a user would. I give the master its own name, "activateMaster", so it can't clash with other hosted instances.

The dialog is modal, which is the main risk. If nothing closes it, the test hangs. So I register `Ui.OnDialog<ActivationForm>` before clicking, and its callback sets a flag and closes the dialog at once. Hosting goes inside a `using` so the form is disposed even if the assertion fails. The test pins down only that an `ActivationForm` appears. It says nothing about what activation does inside the dialog, so it stays stable if that logic changes.